When an export fails or is stopped, the cleanup deletes whatever is at the destination file name from the processing parameters. That happens even if the export never began writing, so a good older export with the same name can be lost. Cancelling a queued request also does nothing in practice: it matches the request's source collection by Equals, which does not match a separately built list of the same files. Failed exports should remove only the file they actually started writing. Cancelling should remove the queued request whose source files are the same, in the same order.

In the processing path, a `finally`-style cleanup handles failure by calling `File.Delete(fileToProcess.ProcessingParameters.DestinationFileName)`. That runs no matter how far the export got. A stop requested during the pause or the preparation, or an exception before `ProcessToFile` starts, still deletes whatever sits at that name. Often that is a previous good export. The path also comes from `ProcessingParameters`, while the write goes to `fileToProcess.FileDestination`. Deleting by a name taken from a different place than the one being written is fragile.

My plan is to declare a `writtenFile` string as null before the `try`. I set it from `fileToProcess.FileDestination.fileName` right before `ProcessToFile` is awaited, after the draft completion task has been started. The cleanup then deletes only when `writtenFile` is non-null. Failures before writing begins leave the disk alone. Failures during or after the write remove the partial output. One edge case: if `ProcessToFile` throws before it opens the file, a same-named older file still gets deleted. That window is narrow, and this is the point where we commit to overwriting it anyway. The existing catch around the delete stays, so a locked file still only gets logged.

The removal in `RequestQueueImpl.PerformAsync` uses `item.SourceFiles.Equals(sources)`. On a collection that is probably reference equality, so a caller passing its own list never finds the request. Comparing `Path` values with `SequenceEqual` keeps the behaviour of removing only the first match. It requires the order to match, which I think is right, because a batch with reordered sources could produce different output. Comparing by path also avoids depending on how the file objects implement equality. Case differences in paths would not match. I will leave that alone unless callers normalise paths differently, and it still needs a look.

Together with this I am moving the references off the `GARTARO.FourBand`/`ModelCoreWrapper` namespaces onto `P1.FourBand`, and dropping usings that are no longer needed. `IImage` gets an alias to `P1.FourBand.IImage` so the name resolves unambiguously. The `TiffCompression` field becomes `ModelCoreWrapper.TiffCompressionMethod`. I still need to confirm that this name resolves once the old usings are gone. Tests should cover several cases. A stop requested before processing must leave an existing destination file untouched. A failure during `ProcessToFile` must delete the destination. Cancelling with a freshly built list of the same paths must dequeue the request. A list with the paths in a different order must not dequeue it.